During a TIA upgrade, the data convert step needs to write the F-CPU's block signatures from before and after the upgrade into that CPU's conversion log. Today the failsafe log service has no way to hand out a logger that writes this signature mapping. The entry should also land under the upgrade-conversion info category, so users can trace how signatures changed during conversion.

The convert task's WriteBlocksSignaturesToLog asks m_FailsafeLogService for a convert logger, passes it the old and new signature dictionaries, and logs under Category.Conversion. The log service interface has no such method, and neither does ILogFactory, so the call probably has nothing to bind to. The category also looks wrong: the entry is upgrade conversion info, so it should be Category.TiaUpgradeConversionInfo. The TiaConvertLogHandler needs many collaborators: object factory, log creator, log list provider, failsafe log service, know-how factory, library version, release management, global settings and the IECPL facade. The log factory already holds these, so the logger belongs there. The service only null-checks fCpu and delegates through Resolve<ILogFactory>(), the same way it guards its other CPU methods. In the factory I build on CreateLogger(fCpu) and attach only the convert handler, leaving out the security handler that Create adds. I still need to check that CreateLogger returns a bare logger.

The dictionaries are passed by reference, so the handler reads whatever the storages hold when it logs. I still need to check how the handler copes when a CPU has no entry. Tests should cover three things. A null fCpu must throw ArgumentNullException. The returned logger must carry exactly one TiaConvertLogHandler fed with the given storages. The convert task must log under TiaUpgradeConversionInfo.